Running the DOSY map with the grid NNLS algorithm on a finely binned diffusion grid fails to produce a sensible result. With about forty log-spaced bins, neighbouring exponential columns are nearly collinear, and the solver keeps going until its iteration budget is exhausted. It should converge so that each peak's map ends and peaks at the diffusion coefficient the data was made with.

The inner loop of the active-set NNLS in Solvers computes theta as the smallest step x[j]/(x[j]-full[j]) over passive indices whose unconstrained solution is not positive. It moves x by theta toward full, then zeroes and deactivates every passive coefficient at or below tolerance. That tolerance is really a gradient scale. With nearly collinear exponential columns, legitimately small positive coefficients fall under it and get thrown out. The outer loop then sees a positive gradient, brings the same column back in, and the solver cycles until the budget runs out.

I will keep the blocking index while computing theta. After the step I force x[block] to exactly zero, so rounding cannot leave it slightly positive and stall progress. Then I deactivate only coefficients that are at or below zero, not below tolerance. Each inner pass still removes at least the blocking coefficient, so the passive set keeps shrinking and termination holds. The 1e-300 guard stays, so theta stays finite and within [0,1].

A test should build a two-component ramp: 7.0 ppm at D 0.5 and 3.0 ppm at D 2.0, with small noise. It runs "grid:nnls" and asserts that each peak lands within 10% of its D.